The branch-documents sync test seeds one row each into Invoices, InvoicesReceipts, Receipts and Credits. To do this it moves the base id forward inside a loop and then winds it back by a hand-written amount. That is easy to misread, and it breaks quietly if the list of tables changes. I want the seeding written so the base id never changes, with each row's id plainly derived from it. The test should insert the same data and check the same things as before. The test methods in this class also need consistent blank-line separation so the file reads cleanly.

The test for job 23 on the branch side first takes a new Zet number and sets Id and NN to Zet times ten. It then loops with For Each over four table fragments, from "Invoices (InvoiceID, InvoiceDate" to "Credits (CreditID, CreditDate". Each pass inserts a row with the current Id and then does Id += 1. After the loop, Id -= 4 puts the base back. Everything that follows relies on Id being that original base: the extra free InvoicesReceipts row at Id + 4, the InvoicesRandomDetails and ReceiptsDetails lines tied to Id, Id + 1 and Id + 4, and the final assertion that reads ExportID for Id through Id + 3.

The weak point is that the restore step sits apart from the loop. If someone adds or removes a table fragment and forgets to change the 4, every later reference points at the wrong rows. The assertions then fail in a confusing way, or pass against rows the test never meant to check. The mutate-then-undo pattern also makes a reader work out that Id ends up where it started.

I'll keep Id fixed for the whole test. The fragments go into a local Tables array, and an indexed loop from 0 To 3 inserts row i with id Id + i. Nothing needs undoing afterwards. I could have kept the For Each and added a separate counter, but that is the same bookkeeping moved somewhere else. An index straight into the array states the intent directly. The bound 0 To 3 matches the four entries, and the later code already assumes exactly four seeded documents, because the free invoice-receipt takes Id + 4. So a fixed count fits how the rest of the test is written. Using Tables.Length - 1 would be more defensive, but it would not remove that coupling.

The data must come out exactly the same. Ids Id to Id + 3 go to Invoices, InvoicesReceipts, Receipts and Credits in that order. Each row still carries ClientID 4, TotalSum 117, ToName O'Neil and the new ZetID. The free InvoicesReceipts row still lands on Id + 4, and NN stays equal to the original base, since it was assigned before the loop and is never touched. The quoted apostrophe in N'O''Neil passes through unchanged in the interpolated string.

No other code needs to change for this. Separately, I'll add blank lines before the comment blocks that open the next test methods, so each Sub is set off from the one before it. The test itself is the check: it should still pass with its existing assertions. In particular, "1,1,1,1" for the ExportID of the four documents shows that the ids the assertion reads are the ones that were seeded. If the new loop shifted any id, that query would return nulls instead.